The bitmap properties in the mBEbrowser.Properties resources class each name their local variable `@object`. That is the C# keyword escaped with a verbatim prefix. It compiles, but it is awkward to read and does not match how the rest of the project names things. Please rename these locals to an ordinary identifier throughout the class. Every property must keep returning the same bitmap for the same resource key and culture. This is part of a wider readability cleanup of the browser code, so the behaviour of every accessor has to stay exactly as it is.

Each bitmap accessor in this resources class does the same two things. It calls Resources.ResourceManager.GetObject with a fixed key and the class's resourceCulture field, then casts the result to Bitmap. The keys include "document", "empty", "folder", "folder_open", "kapky", "pes", and the four vertical scrollbar pieces "vscrollbasebot", "vscrollbasetop", "vscrollerbot" and "vscrollertop". The result is held in a local named `@object`. The `@` prefix is only there because `object` is a reserved word. It works, but it trips up anyone reading the code and it clashes with the plainer style being applied elsewhere in mBEbrowser. In that other cleanup, redundant temporaries such as `byte R` and `string contents = string.Empty` are dropped, a pointless `(int)` cast around `number / 2` goes away, and `toPrint` becomes `indent`.

I'm renaming the local to `obj` in every accessor. I considered inlining the call and casting directly in the return, which is what color2hex now does with `color.R`. I'm keeping the two-step shape instead. It leaves each getter uniform, keeps a named value to inspect while debugging, and makes the edit a pure rename, which is easy to check by eye across about ten near-identical blocks. A shared helper that takes the key would cut the duplication. But this class follows the standard resource-accessor pattern, and restructuring it is more than a readability pass calls for. It would also be exposed to being regenerated from the resource file.

Edge cases barely come up, because nothing semantic changes. GetObject can still return null for a missing key, and the `(Bitmap)` cast still passes null through rather than throwing. If the stored resource is not a bitmap, the cast still throws InvalidCastException as before. The keys, the resourceCulture argument and the return types stay exactly as they are. Some accessors in the class lie outside these hunks, probably ones that return non-bitmap resources. They still need a look for the same `@object` pattern so the whole class ends up consistent. I also want to check whether this class is regenerated by the resource designer, because a regeneration could bring the old naming back.

Nothing outside the class needs to change. The rename is local to each getter, and no property names or signatures move, so callers that use these images to build the HTML tree and scrollbar are unaffected.

For tests, the useful check is that each property still returns a non-null Bitmap for its key under the default culture, with the same dimensions as before. Running this over every accessor, the scrollbar images included, would catch a key that was mistyped while editing the surrounding line. A compile-only check would not be enough, because a typo inside a string literal still builds cleanly.